The document-types form keeps the command returned by App.SQL.GetReader in a local variable named sql that is never read. This leaves clutter and probably draws unused-variable warnings. Drop these dead locals, here and in similar forms, and keep the reader's lifetime and behaviour exactly as they are now.

In both the list-loading routine and the selected-item lookup, the code declares an SQLiteCommand named sql in the using header and then works only through rd, which GetReader fills by ref. The variable does nothing beyond giving the using block something to dispose. A using statement can take a bare expression and still dispose its result at the end of the block, so I can write using (App.SQL.GetReader(...)) and keep the same disposal point and the same reader scope. Removing the using block altogether would stop the command from being disposed, and that is not what I want.

The same pattern appears in the subscriptions form and in the query that totals by date range, so I'll clean those up together. Other unused locals and redundant conversions nearby, such as the discarded insert id and the ToString/Parse round-trips in the session getters, get the same tidy-up. Nothing here should change how the forms behave. A test should show that the lists still fill and that the selected-record fields still load after this cleanup.